In the printed report, the abnormal-reading mark "!" for temperatures lands on the wrong readings. It shows up after values whose fault bit is clear and is missing where the bit is set. The print form should mark exactly the readings that the on-screen form marks.

Right now setsti_p, the print variant that puts the mark after the value ("12.50 !"), checks NSbits[i + 12] and then takes the opposite branch from setsti. When the bit is set, it returns the bare value or " --- ". When the bit is clear, it appends " !". Its own summary comment even says the mark sits on the opposite branch. The result is that the report flags every healthy temperature and hides the faulty ones. I could negate the condition, but swapping the branch results so they match setsti is clearer. I'll do that in both the shema == 16 block, with its -50.5/80.5 range, and in the else block with T[i] < 0. I'll also rewrite the comment.

Out-of-range readings print " --- " and need the same fix, so " --- !" should go only with a set bit. For the test, I'll extend the existing record test. It will set T[0] and T[1] and set bit 12 (t1) next to bit 0. Then it asserts that setsti_p(0) ends with "!" and setsti_p(1) has no "!". The existing assertions on sP1, sP2 and SNS stay as they are.